Several size, angle and layout calculations in the template editor cast values to double that are already double. The casts add noise and make readers wonder whether integer arithmetic is involved. Please remove them without changing any computed value or the existing error handling.

In the size dialog, the half width and half height come from this._parts.Bounds, which is a RectD. Each value is cast to double before it is divided by 2, and again before it becomes the divisor for the W and H percentages. The same pattern appears in the part code (the radians-to-degrees step and the wrate and h_rate resize ratios), in the landscape rotation centre and in the paper location loops. These casts only help if the operands are not already double. I still need to confirm that RectD.Width and Height, SheetWidth and SheetLength, and the declared width and hieght locals really are double. If RectD.Width or Height is an integral type, dropping the cast would make the division integral and silently change results.

Once that is confirmed, removing the casts changes nothing at runtime. The existing comment's behaviour stays the same: a zero half side still produces Infinity or NaN, the decimal cast still throws, and the catch still skips the remaining assignments. A test should check that the W and H percentages, the resize ratios and the degree conversion return the same values as before, including the zero-size case.